The scripted test driver can't exercise the new crib scene properly. A tap on a child part of an object, such as a shop tile's picture, reports that nothing received it. Commands whose argument is a Vector2, such as a drag delta, also fail to convert. Taps should reach the owning object, and 2D arguments should be accepted.

Right now the tap command finds the named GameObject and looks for a matching handler only among that object's own MonoBehaviours. In the new crib, many named parts carry no script. Furniture icons sit under a FurnitureItem tile, and a sprite sits under its RoomObject. Tapping those parts delivers nothing. I'll walk up the transform parents until some component receives the call, which mirrors how UI events bubble to the nearest handler. The loop stops as soon as `received` is true or it runs out of parents. So an object that handles the tap itself still behaves as before, and the existing no-receiver message should still appear only when no ancestor handles it.

Argument conversion covers enums, strings, and anything `Convert.ChangeType` handles, which excludes Vector2. RoomObject's OnDrag takes a Vector2. I'll parse "x,y" with the invariant culture so decimals behave the same regardless of locale. Tests should cover tapping a child whose parent has the handler, and a drag with a comma pair.